This code still targets the old tax engine: it imports ZenleRex.TaxEngine.TaxDataRep and uses that engine's return type, its current-return holder and its language setting. The project is moving to the TaxEngine2015 data representation, and the other screens are moving with it, so this file no longer fits the rest of the build. It needs to work against the 2015 engine. The row copying between linked returns, the confirmation prompts, the command texts and the six notes should behave as before, with the same strings chosen for each language.

Right now the class works on the engine's return type YYB. CurrentReturn reads DYB.UX on every access and never caches it. B and K copy FS12Att and PS12Att rows, plus info-row fields, from a return into source.HB. Z writes FS12Att rows within a single return. All three swallow any exception, so rows written before a failure stay written. Several places branch on DYB.D. The B and K commands switch the confirmation text to 270211 when it equals IMB.N, and the 270110 command's message switches to 270878. ShowNote1 to ShowNote6 pick their first title and text pair when it equals IMB.E.

The problem is that the engine these names belong to is being replaced. In TaxEngine2015, TaxDataRep is reached through a using static import. Its return type is SBN, the current return sits in QAN.YW, and the language setting is QAN.L with values from LAN. The neighbouring form, the tax split calculator and the grid control are switching to these same names. Leaving this file on YYB and DYB would split the code across two engines.

I'll keep the edit a straight rename rather than adding an alias or adapter layer that maps the old names onto the new ones. Such a layer would keep both vocabularies alive and hide which engine a screen really uses. CurrentReturn stays an uncached property that reads QAN.YW, because the doc comment promises that every use sees whichever return is current at that moment. The bodies of B, K and Z stay as they are, and they still use HB, GH.FS12, FS12Att, PS12 and PS12Att. I still need to confirm that SBN exposes those members under the same names. The QC representation renamed its accessors, for example UH[...] to IS(...) and LZ to BU, so I can't just assume they carry over.

The language mapping is where a mistake could hide. In this file IMB.N becomes LAN.D and IMB.E becomes LAN.W. Elsewhere, several old values (fr, AZ, IB) also land on LAN.D, and en lands on LAN.W. So the new enum probably has fewer distinct values than the old one. That makes the else branches matter: the notes show their second pair for anything other than LAN.W, and the confirmations keep 270192 for anything other than LAN.D. If LAN has a third value, those fallbacks decide what it sees, and I should check the enum to be sure. The exception handling doesn't change, so an exception from an empty FS12, PS12 or target table is still swallowed.

Besides the code, the doc comments and the inline comment that name DYB.UX and DYB.D need to read QAN.YW and QAN.L, or they will point at names that no longer exist. Other parts of this file may still reference old-engine types, and I should go through all of it, not just the obvious call sites.

A test should set QAN.L to LAN.D and check three things: the B and K commands ask with 270211, command 270110 shows 270878, and ShowNote1 uses its second pair. With LAN.W it should check that ShowNote1 shows 271413 and 271454, that 270110 shows 271118, and that the confirmations use 270192. It should swap QAN.YW between two reads and check that CurrentReturn follows. Finally, it should run B on a return whose target has an empty FS12 and check that no exception escapes.